The setup's page list gets out of step. Looking a page up by the id it was given never returns the first page, and every other lookup returns the page after the one asked for. Removing a page before the current one, or removing the current page when it is last in the list, leaves "current" pointing at the wrong page or past the end. Lookups by id should return exactly the page added under that id, and removing any page should keep the current page on one that is still listed. Tests should pin both down.

In PageHandler, GetPageById rejects id 0 and any id at or above the count, then returns _views[Id]. Its own comment admits the first entry can never come back. Because the ids are one-based (the comment I am writing says Add hands them out that way, which I still want to confirm), the fix is to accept ids from 1 up to the count and index with Id - 1. RemovePage and the by-type removal take the page out without touching _index. So removing an earlier page quietly moves "current" forward by one, and removing the last page while it is current leaves _index past the end. Before removing, I look up the page's position. If it sits before _index, or if the current page is the last one, I step _index back, but never below zero. Insert gets the mirror adjustment when a page lands at or before the current position.

PageHandler is static, so every test has to reset it. Through reflection I null out _views and set _index to the current position I want before adding pages. Whether Add rebuilds the list from null still needs a look. The pages are small Page<T> classes, a different closed type each, so type-based removal can tell them apart. Their InstallPageController is made with FormatterServices.GetUninitializedObject, because its constructor builds buttons that need WPF.

The tests pin the behaviour down. GetPageById(1) and GetPageById(3) must return the first and third pages added. For removal, a theory covers three cases. Removing the current last page should leave the middle page current. Removing the first page while the middle is current should keep that same page current. Removing a later page should leave current where it is. I assert with Assert.Same against Current().